Several things go wrong around the filters and the word table. After the reduced (inner-filtered) view is closed again, the script stays read-only, even when direct editing was on before. Changing a filter only in letter case is ignored, although matching is case-sensitive. A name filter typed with spaces never matches anything. If initialising the word table fails, the editor is left locked. If reading the table fails, that line's half-read entry stays in place. I want each of these to behave consistently, so that users can keep editing and the rebuilt table is correct.

When the reduced view is shown, TextZone.ReadOnly is set to true before the Text is replaced. That order keeps TextZone_TextChanged from flagging a rebuild. The branch that puts the full text back never sets ReadOnly again, so the box stays read-only until something else changes it. I can't simply set it to false on the way back, because direct editing may have been off, and then read-only is the correct state. So I keep the value it had at the moment the view is reduced, in a private field that defaults to true, and write it back. The restore has to come after the full Text is assigned, for the same reason the lock comes before: otherwise putting the script back would enable btnRebuild. The test should toggle btnHideInner twice and check that ReadOnly is false and btnRebuild is still disabled.

The CommentFilter, LineFilter and PuncFilter setters compare the old and new values with String.Compare ignoring case. Matching itself is case-sensitive, so a change in case alone is a real change, yet today it is thrown away. Switching the comparison to case-sensitive means such a change is stored and enables btnRebuild.

The NameFilter setter strips newlines, full-width spaces, spaces and tabs before it compares, but then stores the raw value. Names are matched against stripped lines, so a stored "春 香" can never match. The comparison also checks the stripped new value against a stored value that may not be stripped. Storing the stripped text fixes both problems, and a null value is still ignored. A test should set the filter to "春 香" and confirm that the name is still recognised.

In the catch block that shows "初始化分词表错误", the method returns while TextZone is still in its locked state. It is probably disabled and read-only at that point, left over from earlier in the method. Before returning, I put ReadOnly back to the saved OldState and set Enabled to true, so a failed initialisation does not leave the editor unusable. It is worth checking that no other early return in that method has the same gap.

When reading the table fails ("读取分词表出错！"), SuccessLoadTable becomes false and the rebuild that follows extracts the lines again. The row that failed, however, may already hold some entries. The rebuild would then add to that partial entry instead of replacing it. So I set WordTable[LNow] to null, but only when LNow >= Lstart, so that a failure before any row has been reached does not touch anything. The test I have in mind shortens one line in the file outside the program and reopens the script. It should expect the error message, and it should expect row 1 to hold exactly a fresh split ("L", "【太郎】", "「", "おはよう", "。", "いい天気だね", "。") with nothing left over.

Other files change alongside this one: context-menu removal of whole names and of replacer originals, the shared fold-glyph fonts, and the event mask cleared while painting is stopped. None of them depend on this file beyond the filter properties and the replacement lists, which keep the same names and types. Filter_Names is now compared case-sensitively, and the whole-entry removal is meant to work alongside that.